In the ObjectPlacer preview code, the raw mouse hit point is held in a variable named `terrainLocation2`, right beside `terrainLocation`, which is the snapped result. The two are easy to confuse, so the raw value needs a name that says what it holds. Behaviour should not change.

In the placement update, after clearing the tile selector, the code asks `TileSelector.MouseOnGridPosition` for the point under the cursor and stores it in `terrainLocation2`. It then passes that value to `CalculateLocationsToBlock`, which fills `locationsToBlock` and outputs `terrainLocation`, the snapped position the preview moves to. Having `terrainLocation` and `terrainLocation2` in the same scope invites mixing up the raw input and the snapped output. That is a real risk further down, where the snapped value is probably what the preview uses. Renaming the raw value to `mouseLocation` makes its role plain.

This is only a local rename. It touches the declaration, the `out` argument, and the third argument passed to `CalculateLocationsToBlock`. `terrainLocation` keeps its name because it already describes the snapped result. I still need to check that `terrainLocation2` is not used later in the method. If it is, those uses need the same rename. No test change should be needed, since behaviour stays identical.